When saving customer info fails with an exception, the error dialog appears, but clicking the summary button still moves on to the summary screen. If the control has no hosting form, the cleanup after the error also crashes. Failures should stop navigation and never cause a second crash.

Right now cmdSummaryBtn1_Click calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before clearing BraneNo.gblnCanCallStateCalcInTabChange and continuing to the summary. The catch block that handles exceptions sets mblnIsExceptionThrown and shows the draveLia error dialog. It then calls this.ParentForm.Dispose() with no null check, so if the control is not sited on a form, the handler throws a NullReferenceException of its own. Even when disposal works, the click handler ignores the exception flag and carries on. The simplest fix uses the flag that already exists. I'll require both mblnErrFlag and mblnIsExceptionThrown to be false before navigating, and I'll guard the dispose with a null check rather than restructuring the catch.

ReloadOREmpDettSummary still runs after the catch, and I'm leaving that as it is. I also need to check that mblnIsExceptionThrown is reset before each save attempt. If it isn't, one failure could block the button for good. A test should force the save to throw, both with and without a parent form, and then assert that the summary step is not entered and that no second exception escapes.